A relationship id includes the relationship symbol, so several relationships between the same two symbols with the same stereotype get distinct ids. Diagram connectors should be identified per source, stereotype and target instead, so that these relationships collapse into one connector. The parts of a relationship id (source symbol, stereotype, target symbol) should also be readable without re-parsing strings everywhere.

Today the relationship id type wraps the string _id, returns it from ToString and defines equality. Per the doc comment I am writing, RoslynRelationshipIdFactory joins the parts with '|': source symbol id, stereotype, target symbol id, and an optional relationship symbol part. That gives three or four segments. I will add TrySplit, which returns Maybe of the tuple of two RoslynSymbolId values and the stereotype when the split yields exactly 3 or 4 parts, and Nothing otherwise. ToRoslynConnectorId then rebuilds the id from only the first three parts, so relationships that differ only in their relationship symbol map to one RoslynConnectorId.

The risk is an id with a different number of segments, for example if a symbol id itself contains '|'. In that case I fall back to the whole _id as the connector id instead of throwing. I need to check that the factory's separator and part order match this exactly. Tests should cover a three-part id, a four-part id that loses its last part, and a malformed id that passes through unchanged.